The Module1 support code for the histogram demux tool names its startup flags, exit-list pointers, facet list and helper routines with short letter codes like gb, gr, iq, ra, wk and xh. The std placeholder structs get the same treatment (ae, dw, ea, eb). Nobody can tell what gb or wx means without tracing every use, so reviewing or changing the CRT startup, exit and vector-helper code is slow and easy to get wrong. The wanted result is descriptive names that say what each flag, pointer, struct and routine is for, with behaviour exactly as it is today.

Right now this part of Module1 holds the per-module runtime bookkeeping. It has four bool flags, gb, gc, gd and gm, and the comment above them says they mean per-process, language support, native, and CRT exit pending. There is a counter, ge, for the application domains that loaded the module. gq, gr and gs hold the process exit list size, begin and end, and iq heads the facet destruction list. Then come the helpers: ra and rb report that the module has no per-process data and no native initialisers, re and rs set the initialised flags, rv clears them, and si, sj and sk manage the lock GCHandle. After those are the vector and histogram routines, wk, wl, wq, wr, wx, xh, xk, ug, ur, vk and vu. The only clue to what each one does is its body or a nearby comment.

The problem is readability, not behaviour. The comments already hold the intent, so I will move that intent into the identifiers. For the exit-list fields I will use the CRT's own names, __exit_list_size, __onexitbegin and __onexitend, which match __onexitbegin_app_domain and __onexitend_app_domain already in this class. For the facet list head I will use _Fac_head, next to _Fac_node. The flags and helpers get plain descriptive names: perProcessInitialized, HasPerProcess, InitializeLanguageSupport, AllocateLockHandle and so on. I considered only adding more comments, but every call site would still read as gb or wx. Renaming fixes that everywhere at once.

The std placeholder structs live in another file, but the parameter types here depend on them, so both have to change together. ae becomes basic_string, as its comment says it is std::basic_string<char>. ea becomes _Container_base_aux_alloc. dw and eb are allocator<histogram_t> and allocator<_Aux_cont>; I can fold them into one generic allocator<T> instead of two empty structs. These structs are opaque and only ever used through pointers, and the generic one carries no StructLayout, so making it generic should not change any layout. The pointer arithmetic stays as it is, such as the +4 and +32 string offsets inside histogram_t, the +4 allocator offset in the aux-alloc destructor, and the 192u and 4u element sizes.

Several other places have to follow. The DllImport declarations for ConstructString, DestroyString, GetStringData, AssignString and ConstructErrorCopy must switch to basic_string and error_copy. IsInitializationPending has to use HasPerProcess, perProcessInitialized, HasNative and nativeInitialized. _exit_callback must read the renamed exit-list pointers, and UninitializedMove now calls UninitializedCopy instead of wx. The chart function-pointer slots and the gcroot structs in other files get the same cleanup. I still need to search the rest of the project for leftover references to the old short names, and probably to gd, gm and ge in whatever code sets them.

The risky cases are name collisions and overload resolution. Module1 is partial, so a new name like DestructHistogram or UninitializedFill must not clash with an existing member in another file. The ConstructString overloads only differ by their second parameter, and the rename keeps them distinct. allocator<T> used as a pointer type in unsafe code should be fine because it is an unmanaged generic struct. The language version still needs a check to confirm it accepts a pointer to a generic struct. DllImport marshalling sees only pointers, so native signatures do not change.

For tests, the goal is to show nothing changed. The project should build with no remaining references to the old identifiers. A run of the histogram demux path should give the same results, with strings constructed and destroyed and the vector growing through UninitializedCopy. Module load and unload should still set and clear the initialised flags, and IsInitializationPending should still return false, since HasPerProcess and HasNative both return false.